The company lookups in the business layer declare a local variable set to null, assign the query result to it, and return it. This adds noise to trivial methods and is out of step with a cleanup happening across the other Biz classes. The methods should read as direct returns, and callers should see exactly the same behaviour.

Three methods in the company class use the same three-step pattern. The list query sets `_where` to " 1=1 " when it is empty, then runs a dynamic string `Where` on `Rfa_Tb_Company` and calls `ToList`. `GetCompanyInfo` and `GetCompanyInfoByName` each call `FirstOrDefault`, on `Id` and on `CompanyName`. Each method declares `_list` or `_info` as null, overwrites it on the next line, and returns it, so the null start value is never read. I want each method to return the query expression directly. I am not switching them to expression-bodied members or renaming anything, because I am doing the same plain-return cleanup in the department and user classes and want them to match.

Behaviour must not change. The empty-`_where` fallback stays, and both lookups still return null when nothing matches, because they keep `FirstOrDefault`. I leave the comment about the dynamic predicate needing System.Data.Entity.Core.Objects where it is. A test should check three things: an empty filter returns all companies, an unknown id or name returns null, and a known id returns the matching row.